When the dialog opens with previously saved parameter data, the combo boxes show the wrong numbers. Saving records the number chosen in each box, but reopening treats each saved value as a position in the list, so a saved choice often comes back shifted, lands on a different entry, or is lost. Reopening should reselect exactly the number that was saved in each box. Any value that is not among a box's listed numbers should leave that box on "not set". Without this, editing an existing entry silently changes its parameters.

Right now the form fills comboBox1 through comboBox8 with numbers as strings through Items.Add(i.ToString()). It then splits Data on commas and switches on the part count, from one to eight. Each part goes through int.Parse and is assigned directly to SelectedIndex, wrapped in an empty try/catch. The comment above the switch says so openly: a part is an item index and is not matched against item text. A part that fails to parse or is out of range throws, the catch swallows it, and the box keeps whatever selection it already had.

The problem is that the value read back is not the same kind of thing as the value written. The save path, button_OK_Click, stores each box's item text. Loading treats that text as a position. The two agree only if the item at index n happens to read "n". If the list has a leading "not set" entry, or the numbers do not start at zero, every saved choice probably reloads one or more places off. A high enough number overflows the list and is dropped without any sign.

To make this a true round trip, I will look each part up by text with Items.IndexOf, which matches the stored string against the listed strings. I considered keeping int.Parse and adding a fixed offset, but that ties the loader to how the lists happen to be built today and breaks as soon as a list's range or order changes. Matching on text uses the same representation the save path writes, so it stays correct whatever numbers a box lists. I will leave the switch on paramID.Length alone. Folding it into a loop over an array of boxes would be tidier, but it is a separate cleanup, and keeping the structure makes the behaviour change easy to check.

IndexOf returns -1 when the text is not found. Assigning -1 would clear the selection rather than show "not set", so I will clamp the result with Math.Max(0, ...) and send unmatched parts to index 0. That assumes index 0 is the "not set" entry in every box, which I should confirm where the lists are filled. The empty Data case follows from this: it splits into one empty part, which matches no item, so comboBox1 goes to index 0 and nothing real is preselected. More than eight parts still hit the default branch and preselect nothing. The try/catch stays, because setting index 0 on a box with no items would still throw. I will rewrite the comment to describe the lookup instead of the old index semantics.

One behaviour does narrow. int.Parse tolerated surrounding whitespace and leading zeros, but IndexOf compares exact strings, so " 3" or "03" now fall to "not set". Since button_OK_Click writes the item text itself, saved data should not contain those forms. Data written some other way, or older data, still needs a look. Those forms also already failed under the old code unless they happened to fit the index scheme.

A test should save a non-trivial selection in several boxes, for example a different number in each of the first few, then reopen the form with the resulting Data and check that each box shows the same text. It should also cover a part that names an unlisted number or is non-numeric and check that box lands on index 0. It should check that empty Data leaves comboBox1 on index 0, and that a nine-part string preselects nothing.